The proxy settings dialog's enable/disable logic and the view combo box population use opaque local names (b0, b1, num). Anyone reading UpdateEnable has to look back to see which flag is "use proxy" and which is "use system proxy", and the loop counter's purpose isn't obvious. Rename these locals so the code reads clearly, with no change in behaviour to which controls are enabled or which view is preselected.

UpdateEnable reads UseProxy.IsChecked and UseSystem.IsChecked into b0 and b1. UseSystem itself is enabled only when b0 is true. Address, Port and their labels are enabled when b0 && !b1. Username, Password and their labels follow b0 alone. The logic is correct, but the names force a reader to map b0 and b1 back to their checkboxes every time. I'll call them useProxy and useSystemProxy and keep every expression as it is, so the conditions read as sentences: address fields need a proxy that isn't the system one. In the view-loading code, num counts positions while the sorted exportViews.views are added to comboBox. It becomes current when a name matches current_name in a case-insensitive comparison. Since it is a position in the combo box, index describes it better.

This is purely a rename of locals, so nothing outside these methods should need to change. The new names must not clash with existing fields or with other locals in those scopes. That is worth checking against the rest of the class before building. No behaviour changes, so any test would only confirm that the existing results hold. Checking UseProxy alone should enable UseSystem, the address and port fields, and the credential fields. Adding UseSystem should disable only the address and port fields and their labels. The combo box should still preselect the matching view by its position after sorting.